Several scripts compare `currentGameMode` against mode names like Normal, Beginner, Single, Racing, FreeRoam and MainMenu that no longer match the `GameManager.GameMode` set. The Escape pause check should use the current modes, so Escape pauses everywhere except during the tutorial.

Right now the Escape handler in `PauseManager` toggles pause only when `currentGameMode` is not `GameMode.Normal`, the input blocker is inactive, and `canPause` is true. Normal is one of the old mode names being retired along with Beginner, Single, Racing, FreeRoam and MainMenu. The other scripts are moving to Tutorial, SingleRace and Demo. The mode where Escape must not pause is probably the tutorial, which scripts its own flow. So I compare against `GameMode.Tutorial` instead of mapping Normal to something else, and I update the comment to match.

Nothing else in the condition changes. The continue path, which needs an active pause-view animator at `IdleTarget`, stays as it is. Any remaining references to removed mode names still need a search through the project. A test should check two things. Escape does nothing in Tutorial. Escape pauses and resumes in SingleRace and Demo when no input blocker is showing.